The host's MainScene lacks the option, daily reward and URL banner buttons. Tests reach the option screen by jumping straight to OptionScene, and they open the daily reward popup and the web view banner through a host-only helper object, `/MainScene/Buttons`. That helper is not the game's own code. So the click sound, the analytics view and any scene-change housekeeping those buttons do never run under test.

MainScene should carry these three buttons like the mode and shop buttons, each answering `OnClickButton`. Scripts then drive them the way a player does, and the helper object goes away.

Right now the builder adds the three mode buttons through `Mode`, wires up the item shop button by hand, and hangs a `MainButtons` component on a `Buttons` child. `MainButtons` is defined locally and is not game code. `UrlBanner` opens the web view with a callback that logs "[host] web view closed". `DailyReward(string move)` shows the DailyReward popup and sets `MoveMainScene` to true unless the argument is "stay". It existed only because the daily reward and banner buttons had no script behind them. There is no option button at all, so tests use `scene OptionScene` directly. That route probably skips whatever the real button does before loading the scene.

The game now has its own click scripts for the option, daily reward and banner buttons. The clean fix is to build those objects the same way the shop button is built: a child with a `Button` and the script component. The shop button and each mode button already repeat the same three steps, so I'll fold them into one generic `AddButton<T>` that returns the component. `Mode` can then set `Mode`, `SceneName` and `ViewName` on the returned `ModeButton`.

I considered keeping `MainButtons` and adding an option method to it. I'm rejecting that because the point is to exercise the real handlers. The real option handler plays the click sound, sends the OptionScene analytics view, clears `MessageManager` and loads OptionScene through `GameSceneManager`. A host shim would drift from that.

The daily reward button always sets `MoveMainScene` to false. The non-"stay" path of the old helper therefore has no equivalent, and the only scripted use I know of passed "stay". The web view's close log text changes too. Assertions on "[host] web view closed" have to expect "UrlBanner closed" instead. The header comment must stop describing `/MainScene/Buttons` and name the three new paths.

Every script that used `scene OptionScene` should start from MainScene and click `/MainScene/OptionButton OnClickButton`. Scripts using `Buttons UrlBanner` or `Buttons DailyReward stay` switch to the new button paths. Tests should check three things. The option button lands on OptionScene with the Option object usable. The banner button shows the web view and logs the new close message. The daily reward button opens the popup without leaving MainScene when it closes.